The calendar list still reports its loading outcome using the old "completed" and "no content" state names. The shared content-state vocabulary is being revised for all content views, including the new user, group and configuration views. The calendar list has to report the same outcomes under the revised names. That keeps it consistent and compiling, and the empty and non-empty list displays must behave exactly as before.

This view model sets ContentViewState in three places. The first is after the initial load fills CalendarViewModels and Standings. The second is when a single new calendar passes IsFilterSatisfied and is added on the dispatcher at Loaded priority. The third is in the reload path, where it decides from result.Result.Calendars.Count before clearing and rebuilding the list. Each place picks Completed when there are items and NoContent otherwise. Since the shared enum is moving to Normal and Empty, these references have to follow.

I could keep the old members as aliases so this file stays untouched. That would leave two names for one meaning while the other content views use the new ones, so I'd rather switch outright. Only the names change: each condition stays exactly as it is, and that includes the reload path counting the raw result rather than the list. Two of the inline comments mention the old state names, so they need updating too. Other users of the old members, such as bindings, converters or other content view models, probably need the same treatment, and I'll search the project for them. A test should pin down three things: an empty load ends in Empty, adding the first item moves the view to Normal, and a reload with no calendars ends in Empty.